The calibration table view takes a frequency named as kilohertz in its display methods, and the interface comment says entries are not identified by their "frequency in kilohertz". The value is actually in hertz, so the name misleads anyone who reads or calls these methods and invites a wrong ×1000 conversion. Make the names and comments in the calibration view and its interface say hertz, with no change to what the table shows. The same cleanup should fix the misspelled names in nearby view code.

Each display method in this view (both `DisplayRow` overloads, `DisplayUncalibratedFrequency` and `DisplayUpdatedCalibratedFrequency`) takes a double called `frequencyKiloHertz` and passes it straight into the first cell of `dataGridView1` through `d.Rows.Add`. Nothing scales it. So the grid shows whatever the caller passes, and the name is the only thing claiming kilohertz. The interface declares the same parameter names, and its comment on `ClearCalibrationValue` repeats the kilohertz wording. I am treating the value as hertz, so the name is what is wrong.

I could instead make the value match the name by dividing by 1000 before adding the row. That would change what the Freq column shows and would silently break every caller that already passes hertz, so I rule it out. Renaming the parameter to `frequencyHertz` in the implementation and the interface, and changing the interface comment to say hertz, fixes the misleading part and keeps behaviour exactly as it is. The formatting of degrees with "F2" and magnitude with "F5", the null placeholders in the uncalibrated overload, and the `InvokeIfRequired` wrapping all stay as they are.

A parameter rename is not fully invisible in C#. Any caller using a named argument such as `frequencyKiloHertz:` will stop compiling, so I still need to search the presenter side for those. Named arguments bind to the parameter names of the type the call is made through, so the interface and the class must both be renamed to stay consistent. I also want to check whether a column header or a nearby label says kHz. If one does, it should probably change too, but I won't assume it.

While I am at it, I will fix the other misspellings in these view files the same way: `barPorportion`, `Suseceptance` and its constructor arguments, `integrationTimeClockCyles`, the oddly named `ParseSystemThresholdTextBoxLeave`, and the unexplained `v` flag on `DisplayDacValue`. None of these renames should change behaviour. A test should check that a frequency passed to each display method lands unchanged in the first grid column, for example that 1000.0 stays 1000 and is not shown as 1 or 1,000,000.